The control's status-change handler no longer builds against the current event and model-cache APIs. The event type is now a plain value, not an object with Id and Category members, and the closed-database status is called Disconnected. The model-cache lookup is now called with only the owner, execution options and workbook. The handler should compile again and keep its behaviour: recalculate after log on, react when the database goes away, run triggers for every open workbook, and tag unexpected exceptions with the event details.

Today the handler reaches into e.EventType as an object. It compares it with EventType.ClosedDatabase, and when it records an unexpected exception it stores e.EventType.Id and e.EventType.Category in ex.Data. In two places it also calls Utility.Current.GetModelCache with the named arguments includeFresh: true and checkWorksheets: true. Other changed files show the surrounding API moving in the same direction: owner and execution-options parameters are threaded through, and members are renamed or fully qualified. So these call sites need the same alignment.

For the exception data I keep the three keys as they are, so anything that reads them still finds them. The id key gets the event type cast to int. The category key gets the event type value itself. The code key still uses e.EventType.EventCode, which I expect to keep resolving, and the e.EventType != null guard stays. The branch that runs when the database goes away now tests EventType.Disconnected. I need to confirm that this is the same status the old ClosedDatabase meant, not a broader one. Otherwise the trace and cleanup in that branch could fire at new moments.

The GetModelCache calls drop the two named arguments. The comment above the first one still says that every open workbook is checked and that fresh caches and worksheets are included. I have to check that the three-argument form really behaves that way; if it doesn't, that comment becomes wrong. A test should cover four things: the Disconnected branch runs for a disconnect event; the trigger runs for each open workbook, with null parameters and script when a workbook has no cache; log on still leads to recalculation; and a thrown exception carries the integer id, the code and the category under the existing keys.